When a player switches to an empty special weapon slot, the switch still plays the change sound, hands a null weapon to the change events and PostChangeWeapon, and sends it across the network. Other clients then lose the player's held weapon. Picking an empty slot should do nothing, and the current weapon should stay in hand.

Right now ChangeWeapon only checks that the slot differs from currentWeapon, or that the call is forced. It then plays weaponChangeSound, records oldWeapon, and takes weapons[slot] as newWeapon. For a player with no special weapon, that entry is null. The comment already says so: the null reaches the SendMessage-driven events on every PlayerPart and reaches PostChangeWeapon. The old weapon probably gets hidden with nothing shown in its place, and the null probably goes out over the network too. The fix is to require weapons[slot] != null in the same guard. Then the sound, events, send and state change are all skipped for an empty slot, even when forced. The alternative is null checks inside each handler, but that would scatter the fix and still play the sound. I also need to update the comment.

A test should have a bot with no special weapon send a change to slot 2. The test then checks that its body on our side still reports the assault rifle in the animator's WeaponType_int.